The frame context manager always hands out the built-in default context, even when the application's Enterprise.Implement configuration names its own IContext implementation. Applications that want their own context storage therefore cannot plug it in. The configured implementation should be used, created only once, with the default kept as the fallback.

Today GetFrameContext simply returns DefaultContext.Current, so the IContext entry that FrameImplementConfigReader.ImplementClass reads from the Enterprise.Implement section is never consulted. I'll look that entry up by typeof(IContext).FullName. If it is present, I build the instance once through InstanceCreator.CreateObjectInstance with no constructor arguments and cache it in a static field, so every later call returns the same object. If it is missing, I return DefaultContext.Current on every call and cache nothing, so the default keeps its per-thread behaviour. The exact key format the reader produces still needs a look, because older tests indexed the dictionary by the short name "IContext".

Because one configured instance is shared across threads, that implementation has to keep its own per-thread storage. Tests should check that a configured ThreadFrameContext is returned, that it is the same instance on every call, and that it is constructed once. A second test should run in an AppDomain whose configuration has no IContext entry and confirm that the DefaultContext fallback still stores, replaces and removes items separately for each thread.